After I quit a battle and resume the saved one, Tahira's Magic Mortar lookup still hands back the mortar from the battle I quit, which no longer exists. The resumed battle should use its own mortar so the ability keeps working after a quit-and-resume.

The static MagicMortar.instance getter caches the first MagicMortar it finds with FindObjectOfType, using `_Instance ?? (...)`. When the combat scene is quit, that mortar is destroyed, but the C# reference in _Instance is not null. The `??` operator only checks for a real null reference and skips Unity's overloaded equality, which reports destroyed objects as null. So the stale reference survives, the lookup never runs again, and the resumed battle gets a dead mortar. Writing the check as an explicit `_Instance == null` goes through Unity's overload, so a destroyed cache triggers a fresh FindObjectOfType. I prefer this to clearing the field in OnDestroy because it also covers any other way the object goes away.

The save/resume test should pin this down. It should assert that instance is truthy before quitting. After the boot and resume, it should assert again. Unity's implicit bool conversion is false for a destroyed object, so the check fails unless the getter found the new mortar.